The code that converts row values with the shared `Data.Convert` helpers no longer resolves `Data` reliably now that another `Data` is reachable from these namespaces. Every such call in the ARAP documents should point at the shared `CYDETOR.Data` helpers again. Email subjects, journal entries and statement amounts must come out exactly as before.

In this file, the email subject for the debtor document is built from the localized "RD" document type, `DocNo`, `Name`, and `DocDate` formatted through `GeneralSetting.FormatDate`. The date is converted with a bare `Data.Convert.ToDateTime`. C# resolves `Data` by walking outward from `CYDETOR.TelroNex.ARAP.ARDN`. So any `Data` namespace or type sitting nearer than `CYDETOR.Data` probably captures the name, and the call then fails to compile or binds to the wrong thing. The fix is to qualify it as `CYDETOR.Data.Convert`. A file-level using alias would also work, but the inline prefix makes no other changes to the file and matches what I am doing in the APPayment and CreditorStatement files. `global::` would be stricter, but it is only needed if something named `CYDETOR` ever appears nearer, and that still needs a check.

This is the same helper, so behaviour should not change. I need to sweep every remaining bare `Data.Convert` across the project, not only the call sites I already know about. The main check is that the project builds cleanly. A test could fix the subject text for a known `DocDate`, and the rate and balance values in the other files, so they match what they produced before.